This test sets up its own temporary device folder, clears the token and drives the login screen by hand, including a hand-rolled wait for the rooms page. It should use the project's shared fresh-phone login setup, so it stays short and consistent with the other tests.

Today the test points Headless.Phone.Folder at a new temp subdirectory and empties Settings.TokenSettings. It then starts a HomeScreen with QuietMs 300 and types the host, user and password, and taps 6 to log in. Only after that does it do the search typing it actually cares about. Because login waits on the server, the loop has a special case: after "tap 6" it calls Settle up to 20 times until TopPage is a MainPage. That condition is hard to read, and it repeats login logic that the existing FreshPhone helper already provides.

I'll create a FreshPhone in a using, so its cleanup runs when the test ends. I'll call LogIn with the server's HostUri, "alice" and "secret", then take its Launcher. The loop then only types "x" into field 1 and clears it, settling once per command. The rest of the test, which feeds "Reports" on stdin, stays unchanged. I'm relying on LogIn to leave the launcher on the rooms page; that still needs a check.